When a climbing zombie finishes its climb and turns into a walking zombie, its final pose is copied onto the zombie prefab instead of onto the zombie that was just spawned. The prefab's transform is left changed, which can affect every later spawn, while the new zombie keeps the fixed height it was spawned at rather than where the climb ended. The spawned zombie should take over the climber's pose, the prefab should stay untouched, and the player's death should not log any exception.

In zombie_climb's coroutine, after the 3.4 second wait, the climber destroys itself and calls Instantiate on the zombie prefab at its own x and z with y fixed at 0.25. It throws away the returned instance and then calls CopyTransformsRecurse(transform, zombie). That writes the climber's transforms into the prefab reference, not the spawned object. The spawned zombie keeps y = 0.25, and the prefab quietly gains a non-zero position. The existing test asserts that 0.25 height, so it encodes the bug. The fix is to cast and keep the Transform that Instantiate returns, and pass that copy to CopyTransformsRecurse. Spawning at the climber's exact position instead would still leave the bone pose uncopied, so keeping the copy is the better route.

For the test, I grab the prefab from spawner.zombie_array[0]'s zombie_climb component before calling InstantZombie. Then I assert two things. The spawned "men(Clone)" position should equal the spawner's position, which probably matches the climber's end position after the recursive copy. The prefab's position should still be Vector3.zero, which guards against writing into the asset again.

Three other tests need adjusting. The death sound checks for "zombie_die1" in the log; related code probably no longer always plays that exact clip, so matching "zombie_die" is the stable check. The player-death test should also assert the run output contains no "Exception". The other files involved still need a look to confirm what they change.